In the chunked writer class in the CCRSAppSvr namespace, several methods name their local byte buffers with a leading underscore, such as `_bytes` and `_num`. The file also uses that prefix for instance fields like `_encoding` and `_endLine`, so a reader cannot tell a short-lived local from object state at a glance. The locals should follow ordinary local naming, and the chunk-size buffer should have a name that says what it holds. Behaviour must stay exactly the same: every write should emit the same bytes in the same order as it does now.

Each public Write overload except the `UnmanagedMemoryStream` one encodes its input through `_encoding` into a local array called `_bytes` and passes it to `WriteBytes`. This covers the single char, the string overloads and the char array with index and count. `WriteBasic` does the same but calls `WriteRaw`. The chunk writer and the `UnmanagedMemoryStream` overload encode the hex length into a local called `_num` and write it with `WriteRaw`, followed by `_endLine`. Nothing is broken. The problem is only in reading: `_bytes` and `_num` look exactly like the real fields `_encoding` and `_endLine` they sit next to. In the chunk method especially, `_num`, `_endLine` and `data` appear side by side, and you have to check declarations to see which of them belong to the object.

I'll rename `_bytes` to `bytes` wherever it appears. I'll rename `_num` to `sizeDigits`, because that buffer is the ASCII hex digits of the chunk length produced by `ToString("X")`, not a number. A plain `num` or `count` would be misleading, and `count` is already a parameter in the chunk method. I'm leaving the fields alone. Renaming `_encoding` or `_endLine` would touch more code, possibly code outside this file, for no gain, and it is the locals that break the convention. I'll keep the comments as they are; they still describe the code correctly.

There are a few things to watch. `bytes` is not a C# keyword, so it compiles as a local name. It must not collide with a parameter or another local in the same method. The methods I'm touching take `data`, `index` and `count`, so there is no clash. Every use inside a method has to be renamed together, including the `.Length` reads passed as the count argument, or the build breaks. The argument order to `WriteBytes` and `WriteRaw` stays the same, and so do the early returns on null or empty input and the argument checks in the char array overload. Whether any other method in the file uses the same local pattern still needs a look so the convention ends up consistent.

No behaviour changes, so the existing tests should pass unchanged. A useful guard is a test that captures the raw output for a few inputs, such as a single char, a short string, a char array slice and a 300-byte payload. It should check the exact framing: the hex length "12C", then CRLF, then the payload, then CRLF. That pins the wire format against any slip in the rename.